In the building-book graphic selection dialog, the category grid does not show how many of the picked elements fall into each category. Each sub-category should show the number of currently picked elements of its filter category. Each top-level category should show the sum over its checked sub-categories only. When counting is off, all counts should read zero. Separately, the highlight action hands the view manager the view entry from the combo box rather than the actual Revit view, so the wrong kind of object is activated. Both need fixing so counts and highlighting are reliable.

Right now the dialog holds category data objects, fetched by `getDataById` and keyed by `EFilterCategory`, each with a `Count`, a `Selected` flag and a `Subelements` collection. Nothing in the code refreshes those counts from `mSelectedElements`, so the grid never reflects the selection. In `doHighlight`, the entry taken from `mViews[mComboUseView.SelectedIndex]` is passed straight to `BrxViewsManager.instance().setActiveView`. That entry is a view descriptor with a `uniqueId`, not an `Autodesk.Revit.DB.View`, so I need to resolve it through `BrxElementId.getElement(currentView.uniqueId)` and cast it. If no view is chosen, I still pass null.

For the counts, I want one routine that takes two flags. One says whether to count at all. The other says whether to reload the grid afterward, since some callers probably refresh the grid themselves. The routine gets the top-level ids from `BrxBuildingbookFilterCategoryEnumHandleData.getFirstLastIndexByElementCategory` with `EFilterCategory.TopLevel` and zeroes every parent and child. When counting is on, it walks `mSelectedElements`, maps each element through `BrxBuildingbookUtil.getElementFilterCategory` and increments the matching item. Then it recomputes the parent totals and calls `updateTotals`. I keep the parent total in its own helper so that checking or unchecking a sub-category can later refresh just that parent, without recounting the whole selection. Parents sum only sub-categories whose `Selected` is true, so unchecked rows drop out of the total but keep their own count.

Several edge cases need guarding. The id array may come back null; in that case I return early. A parent may not exist in the data, and `Subelements` may be null. An element may be null. An element may map to a category with no data item, and I skip it rather than throw. Subelements are tested with an `is` pattern, because the collection may hold other item types. One gap remains: a picked element whose category is itself a top-level id would bump the parent, and the recomputation would then overwrite that unless the parent's `Subelements` is null, in which case the bump stays. That is acceptable, but worth knowing. I still need to check where counting should be triggered. Likely places are after picking, on checkbox change and on dialog load, and those call sites need a look.

A test should cover several cases. Two elements of one sub-category and one of another, under the same parent with both checked, should give counts of 2 and 1 and a parent of 3. Unchecking the second sub-category should drop the parent to 2. Counting disabled should give zeros everywhere. Separately, highlighting should activate the resolved Revit view, and with no selected view it should pass null.